Test identifiers built from the current clock ticks can repeat when tests run in quick succession or across reruns. Rows inserted into shared tables such as SIGN_ENT then collide, and tests fail intermittently. Identifiers should be unique per call, while any values derived from them keep their expected shape.

Right now Unique appends DateTime.Now.Ticks % 100000 as five digits, so two calls close together, or on a later run, can easily return the same value. J22 inserts the entity into SIGN_ENT and then looks it up again by BIC, so a repeat probably breaks it. I'm switching Unique to the first six hex characters of a new Guid, uppercased. That gives far more spread and uses no clock. A counter would be unique within one run but could repeat across runs against the same database, so I'm not using one.

The suffix grows from five characters to six. In J22 the BIC is built as "W" + entity.Substring(2) + "FRPPX", which would become 12 characters. I'm dropping the trailing X so the BIC stays at 11 characters, which BIC handling probably expects. The suffix can now contain A–F as well as digits, which is fine for a BIC body. Other callers of Unique may also assume the old length or digit-only form, and any column limits on entity codes need a check too. J22 should still show that both uploads are followed through the signature workflow.